In the piece-offset lookup methods, the local holding the piece length minus its padding is named as if it were the padding length. That misleads anyone reading or maintaining the lookup logic. Together with similar unclear names elsewhere in the repository code (loop variables, underscore-prefixed locals), it should be renamed so each name says what it holds. Behaviour must not change.

In PieceIndexByUnpaddedOffsetRolling and PieceIndexByUnpaddedOffset, the local named indexPadLength is computed as PieceLength minus IndexPadLength(index). That is the unpadded length of the piece, the number of real bytes it covers. The loop checks whether the offset falls in the half-open range from startOffset to startOffset plus that value, then advances startOffset by it. The logic is right, but the name says the opposite of the value. It also sits right next to a call to IndexPadLength, so a reader could easily think the padding itself is being added to the running offset. I'll rename it to indexUnpaddedLength in both methods. That matches the "Unpadded" in the method names.

This is a pure rename. The bounds, the exception message and the returned tuple all stay as they are, so no new test is needed. The existing tests for offset-to-piece mapping should still pass unchanged. While I'm at it, I'm renaming the unclear locals in the stream seek code and the index-building code the same way. There start2 becomes pieceStart, index becomes piecePosition, itr becomes file, and _begin and _end become begin and end.